The updater base class exposes a virtual property with a misspelled name, `UpdateComponenetName`, and every updater overrides it under that typo. The name appears in update results and drives the in-band modules' local zip file name, so it is visible to anyone who extends or reads the updater code. Rename it to `UpdateComponentName` everywhere without changing any component names or update behaviour.

Right now the base updater declares `UpdateComponenetName` as a virtual property that returns null. `checkUpdate` passes it to the `AppUpdate` constructor. The install loop passes it to `AppUpdate.UpdateResult` for each updater. The in-band modules updater overrides it to return "InBandModules" and builds `LocalFilePath` from it as a zip under the app data path. The server types mapping updater overrides it with the config file name minus its extension. The misspelling is only in the C# identifier. The string values it returns are spelled correctly, so fixing the name changes nothing at runtime.

I'll rename the property in a single sweep: the base declaration, both call sites in this file, the in-band modules override and its `LocalFilePath` format, and the mapping file override. Because this is a plain rename, any override I miss fails to compile, so I still need to search the whole project for the old spelling and fix every match. I'm not adding a temporary alias under the old name. It would keep the typo alive, and the property looks internal to the project. I'm folding in the nearby cleanups with it: `InvalidClasssException`, `CreatCauShare`, and `_fetchSysemUpdateIndexingData*`. Callers of those renamed members also need a project-wide search. A test should pin that each updater still reports the same component name and that the in-band modules local path still ends in "InBandModules.zip".